Running a SQL script that has no final GO silently drops its last statements. Empty GO-to-GO gaps also produce blank batches. Separately, TestConnection can report success when no real database version could be read. Scripts should run in full without blank batches, connection tests should be trustworthy, and a missing configuration table should report "not present" explicitly rather than through side effects.

The script splitter trims each line and, on a line that equals GO in any case, adds the accumulated text as a batch and resets it. Nothing is added after the loop, so any text after the last GO is lost. Consecutive GO lines, or a GO at the very start, add empty strings that would later be sent as empty commands. I will add a batch only when the accumulated text is non-empty, both at each GO and once more after the loop for the tail. I won't require scripts to end with GO, because real scripts often omit it. A test should cover a script with no trailing GO, one with doubled GOs, and a leading GO, and check the exact batch list.

TestConnection only checks for null. GetDatabaseVersion probably falls back to a 0.0.0.0 Version when it can't read a real one, which would count as success, so I treat that value as a failure too. It still needs a look to confirm that fallback path. In the configuration-table check, 207 already returns false and 208 is swallowed, only reaching false through the empty table. I will return false for 208 directly so the result doesn't depend on what happens after the catch. Other SqlException numbers stay swallowed as before.